When the player's attack level is above 10, a building hit or a collision is supposed to knock the goat backwards and let it fall as a ragdoll for a moment. Today the goat gets thrown in an odd direction that depends on where it stands in the world, and it floats because gravity is off while it is ragdolled. A stomp at that level also flings the pedestrian in a direction that depends on the goat's world position rather than outward from the goat. The goat should be knocked away from whatever it hit and fall. A stomped pedestrian should be pushed away from the goat. This matters because the knockback currently looks broken and behaves inconsistently across the map.

In the hit branches that apply when PlayerData.attak1lvl is above 10, the goat's Rigidbody gets a force of (transform.position + npcGO.transform.position).normalized (or dest in one branch) plus Vector3.down/4, times 400. Adding two positions gives a direction that points roughly away from the world origin, not away from the hit object. So the push direction depends on where the goat and the target sit in the world, which matches the complaint. The stomp branches, which are also gated on attak1lvl above 10, push npcGO with (transform.position + Vector3.up/4) times level. That force is the goat's raw position vector, so its size and direction both grow with how far the goat is from the origin.

The fix is to use difference vectors. For the goat, transform.position minus the other object's position, normalized, gives "away from what I hit," and the small downward bias stays. For the pedestrian, npcGO.transform.position minus transform.position, normalized, gives "away from the goat," keeping the up/4 lift and the level-based scale. Normalizing keeps the magnitude independent of distance, which the original stomp force lacked. I could instead flip the sign on the existing sum, but that would still be position-dependent nonsense.

SetGoatRagdoll sets useGravity to !setRagdoll, so entering ragdoll turns gravity off while isKinematic also goes false. The result is a free body with no gravity that drifts. Gravity should be on exactly when the body is in ragdoll, so useGravity should equal setRagdoll. The other fields keep their inverted logic. The same inverted helper exists in PlayerCollider, so I change it there too. Otherwise the car knock-down path would still float. One edge case: if the goat and the target sit at the same point, the difference normalizes to zero. Then only the vertical bias applies, which is acceptable.

ReturnControl is left alone. The tests expect control and kinematic state back after about 30 frames. With gravity now on, kinematic switching back should freeze the body again, but whether gravity is turned back off on return needs a look in ReturnControl.

Tests should pin down the following. After a level-11 hit on the shop, the player's Rigidbody has gravity on and a velocity pointing away from the shop with a downward component. After a level-11 stomp near the man, his velocity has essentially no sideways component and points away from the goat. The car knock-down test should check that gravity is on while control is disabled.